The "get a component, or add it if it is missing" idiom is hand-written in many places, and InfiniteListPopulator's item setup has its own copy. Each copy is a small chance for drift. The idiom should live in one shared place, with the same behaviour at every call site.

When InfiniteListPopulator builds each item, it makes a child GameObject, either from itemPrefab or empty. It then calls GetComponent for InfiniteItemBehavior. If that returns null, it calls AddComponent. After that it sets listPopulator, itemNumber and itemDataIndex to -1. The same five-line pattern shows up in PagerControl, CarouselControl, Banner, LabelLine and others. So I am pulling it into a single helper, Torravan.GameObjectHelper.TryAddComponent<T>, and calling it everywhere. Writing a local extension method here instead would only move the duplication around.

Behaviour must not change. A prefab that already has InfiniteItemBehavior keeps that instance, so anything set in the inspector survives. A plain child made by NGUITools.AddChild gets a fresh component. I still need to confirm that the helper does the null check the same way, using Unity's overloaded equality. A test should cover both kinds of item, with and without the component on the prefab. Each should end with exactly one InfiniteItemBehavior that has the right itemNumber and itemDataIndex -1.